The FENBENIA data-access code still imports AppClearingHouse.Core.Model and PRMProcessEngine.BusinessObject. It also filters TransmissionOutbound rows by the status names Pending and Error. Those rows are now written as Unprocessed or Failed, so the pending and error queries would miss them. The queries need to match the statuses rows actually carry, without depending on the old assemblies.

Right now the pending-message qualifier adds a "Status" condition of TransmissionOutboundBase.Statuss.Pending. The error qualifier adds TransmissionOutboundBase.Statuss.Error. Both also filter on "RawMessage" equal to the object type and "TransmissionType" equal to "FENBENIA". The queue code that now writes outbound rows, for example DirectMessageOutbound, sets Status to Statuss.Unprocessed. So the status vocabulary has probably moved to Unprocessed and Failed, and Pending and Error are no longer what rows hold. I'll switch the pending query to Unprocessed and the error query to Failed. I'll leave the other conditions, including the CreatedFrom days-back window on errors, as they are.

I'll also drop the AppClearingHouse.Core.Model and PRMProcessEngine.BusinessObject usings here and in the sibling FENBENIA file, since those namespaces are going away. I still need to check that TransmissionOutboundBase resolves from a remaining namespace, probably cyviRix.Prm.BusinessObject. A test should seed FENBENIA rows with Unprocessed and Failed statuses and confirm that each one appears in the matching pending or error result.